In colliderdisable, the field that tracks whether the rigidbody was locked while the timer text is non-empty is called `i`. That name says nothing about its purpose. It should be renamed so the freeze/unfreeze logic is readable, and the behaviour must stay exactly the same.

Each update, the script checks `timerr.text`. If the text is non-empty, it sets the rigidbody constraints to FreezeAll and sets `i` to 1. If the text is empty and `i` is 1, it resets `i` to 0 and restores the constraints to FreezePositionX, FreezePositionZ and FreezeRotation. So `i` works as a one-shot flag meaning "we froze this body and still have to release it". A bare `i` reads like a loop counter, which hides that. Renaming it `frozen` states the intent. The same kind of cleanup is happening in the other scripts (`tt` becomes `pos`, the `*render` temporaries become `*template`).

I could turn it into a bool, but that changes the type and the comparisons. A pure rename keeps the int and the 0/1 values, so nothing can shift. The field is private with no serialization attribute, so renaming it should not affect any saved scene data. There is no new behaviour for a test to check. I only need to confirm the script compiles and that the body still freezes and unfreezes as the timer text appears and clears.